Several methods in the ResultsExplorer.Sdx code that build result infos for arbitrary surface and bar measurements use a local counter named `var`. It is legal C#, but it reads like the contextual keyword and says nothing about its purpose, which is to offset the measure type base (5000 for surfaces, 4000 for bars) for each measurement. The counter should get a descriptive name so readers can see at a glance what it does. Behaviour must not change: the same measure types and physical ids come out.

In the three loops over `measurements`, each `MeasurementDescription` gets a new `SdxResultInfo` whose `MeasureType` is a fixed base plus a counter. The base is 5000 in the two surface variants, which use `I_RES_OTHER_SURF`, and 4000 in the bar variant, which uses `I_RES_OTHER_BAR`. A separate `index` feeds `IdPhysical`. The counter is called `var`. The compiler accepts that because `var` is only a contextual keyword, but a line like `5000 + var` looks like a typo, and the name does not say that it is the per-measurement increment to the measure type. That is the whole problem. The logic is fine and only the readability suffers.

I am renaming it to `measureTypeIncrement` in all three places. `index` and the counter always move together, so I could collapse them into one variable. I am not doing that here. They feed different things, `IdPhysical` and `MeasureType`, and merging them turns a pure rename into a semantic edit that reviewers would have to reason about. The initial value of 0, the post-increment placement inside the loop, and the 5000 and 4000 bases all stay exactly as they are. The first method uses only `LoadCase[0]`, and the other two iterate every `SdxLoadCase`. That stays as it is too.

This sits alongside similar renames elsewhere in the namespace, such as `topo`, `isAnalytical` and `LIs_NodeGrRes`. Every use of each renamed local has to follow its new name, or the build breaks. No test should need changing. Existing tests, if there are any, should still show the first measurement getting `MeasureType` 5000 or 4000 and each later one going up by one.